Calling RefreshContent on the main form before the database explorer has ever been shown should quietly do nothing. A refresh can happen early, for example after connecting, and it should not fail just because the explorer pad has not been created yet.

MainForm keeps the explorer in the private field _dbExplorerContent, and it stays null until the explorer pad is first shown. RefreshContent probably uses that field without checking it, so an early refresh would fail on a null reference. I still need to check the method body to confirm where it uses the field. The fix is a null check in RefreshContent that skips the explorer refresh when there is nothing to refresh. I'd rather not create the pad just to refresh it, because that would show UI the user never asked for.

The test has to force the null state. MainForm.Instance is shared and other tests may already have shown the explorer, so the test reads _dbExplorerContent by reflection, sets it to null, and calls RefreshContent. It restores the old value in a finally block so the tests that come after still work. The test only needs to show that the call returns without throwing.